The view model for the police list of complaints (DanhSachCAViewModel) does not compile. It imports namespaces that do not resolve, and the settings type in its constructor is written in a form the compiler cannot bind. It needs to build again, with behaviour unchanged, so the project compiles.

At the top, the file imports JalleVia.Services.ApiConnect, Prism.AppModel and Prism.Events. Nothing in this view model seems to use them, and they probably no longer resolve in the current project, so they only cause build errors. I drop those three. I keep Prism.Navigation, because the shared ViewModelBase and INavigationService now live in that namespace. The constructor also names its settings parameter as Settings.IAppSettings. A using directive for JalleVia.Commons brings in types, not nested namespaces, so "Settings" does not bind to JalleVia.Commons.Settings.

I could add a using for JalleVia.Commons.Settings, as another view model does. Instead I qualify this one reference as Commons.Settings.IAppSettings. It resolves from inside the JalleVia namespace, keeps the edit local, and brings in no other names that might clash with types already in scope. The parameter must be the same IAppSettings that ViewModelBase's constructor takes, or the base call fails. The check here is that the file compiles. The constructor's direct backing-field setup stays as it is.